The form's background workers (polling, sampling, chart, graph refresh, fuel trim, connection) are driven through a mix of method names across the form's partial files. One file says IsRunning/Start/Stop, another says Cancel and IsCancellationPending, another uses unreadable names like acyy and aczj. The code is hard to follow and hard to check for correct start and cancel handling. I want every worker call in the form to use the ordinary BackgroundWorker vocabulary, with no change to when workers start, stop or report progress.

In this file the workers are touched in three places. During startup, a guard starts PollWorker only if it is not already running; the comment says this is so polling that survived an earlier reset is not started twice. A shutdown loop asks each running worker to stop. When FuelTrimWorker is running, it sleeps 300 ms and then sends the OBD monitor reset and resets its session. When ConnectionWorker is running, it calls ResetSession2. Every pass ends with a 100 ms sleep, and the loop repeats while the counter co is below 10 and any of the six workers still reports running. In the map handler, a check on ChartWorker gates the IOCActiveCAN_Table series update.

The problem is naming, not behaviour. The other partial files use other verbs for the same operations, and some of those names are unreadable. I am settling on the BackgroundWorker terms: IsBusy, RunWorkerAsync, CancelAsync, GetCancellationPending, ReportProgress, and Add…Handler for the event wiring. A reader can then map each call straight onto familiar semantics. I could keep the old names as aliases next to the new ones, but the point is one vocabulary, so I am replacing the call sites outright. The wrapper type itself probably needs the matching members, and the file that wires the handlers gains a using for Diagnostic. That still needs a look to confirm where the type lives.

What matters most is that the semantics really match. The shutdown loop only works if the stop request is non-blocking and the busy flag stays true until the worker has actually finished. Otherwise the loop either hangs the UI thread or exits early, before the fuel-trim and connection resets have taken effect. So I need to confirm that what the old Stop did is what CancelAsync does: set the pending flag and return. The startup guard likewise depends on IsBusy being false once a worker has completed, so a restart after a reset is allowed.

For checks: the project has to build with no old name left anywhere in the form. A test should pin down that the shutdown loop ends as soon as all six workers are idle, and that it still stops after the bounded number of passes if one never finishes. It should also check that calling the startup path twice leaves only one PollWorker run, and that cancellation makes the DoWork loops of the poll and fuel-trim workers return with e.Cancel set.